The frequency step buttons for the eighteen fq boxes fail on text the input path already accepts. A value typed with a lower-case "k" (such as "2.48k") is not handled as kHz. A plain Hz value with a decimal part (such as "100.5") makes the conversion throw instead of stepping. The same happens in the code that maps a frequency string to its table index. I want the up and down buttons, and the frequency-to-index mapping, to accept both upper- and lower-case "k" and fractional Hz. Fractional Hz should be cut to whole Hz, so the controls stop failing on valid entries.

Today the up-button handler and subBt read the box text and check `IndexOf("K") > 0` to choose the kHz path. That check is case-sensitive. A lower-case "k", which the comments say InputFc accepts, falls through to the plain-Hz branch. There `Convert.ToInt32` cannot parse "2.48k" and throws. The plain-Hz branch has a second problem: `Convert.ToInt32` also rejects any fractional Hz text such as "100.5". The up handler has a small inconsistency too. It tests `Txt` but then takes the substring from `fqs[index].Text` again, so the two reads must stay in step.

My fix is to upper-case `Txt` once, right after reading it, in both handlers. After that the K check and the substring both work on that one normalized string. I prefer this to searching for both cases or using a case-insensitive IndexOf, because the later Substring needs the same index, and one normalized string keeps them consistent. For the plain branch I parse with `Convert.ToDouble` and cast to int. That truncates toward zero, which matches "cut to whole Hz." The kHz branch already parses a double and multiplies by 1000, so it stays as it is. The stepping thresholds and floors do not change.

The frequency-to-index routine in the other file follows the same rules, with a case-sensitive K check and a Convert.ToInt32 in the plain branch. It needs the same treatment, or the button and the index would disagree on inputs like "2k". Text that starts with "K" still goes to the plain branch and throws, as it does today. Tests should check that "2.48k" and "2.48K" step to the same value, that "100.5" steps like "100", and that the index function gives equal results for both cases.